The retrying command send cannot tell an attempt that got no reply before its timeout from one the recorder actually answered, so it may retry when it should not or give up when it should retry. Each retry should happen only when an attempt's queued entry was dropped unanswered. A real reply, or having no server connected, should end the retries at once.

Today a send queues a CommandInfo under `++lastId`, files a null placeholder in `cmdResultDic`, adds the entry to `SendList` and calls `TcpSendCmd`. It then polls every 10 ms until a reply fills the slot or the entry has left `SendList`. Both outcomes end up as a `CmdResult`, so a timeout only shows up as a `TimeOut` value. A retry loop built on that value cannot be sure whether the recorder answered. I am factoring one attempt into a private helper that returns a tuple: `sendOk` is false only when the entry was dropped with no reply. The tuple also carries the result and the id the attempt used, so the retry loop (probably `SendCmdRetRetry`) can decide on the flag and log the id. I prefer this to adding a new `Result` member, which every caller switching on results would then have to handle. When `HostName` is null, the helper answers `NonServer` with `sendOk` true and id 0, because retrying cannot help.

On the drop path, the helper checks the slot again after seeing the entry gone from `SendList`. This catches a reply that landed in between. Both paths remove the `cmdResultDic` entry so nothing leaks across retries. The printer-error sends on E14 and E11 move to a single `SendCmdRet` with `Constant.CmdTimeOut_60s`. A test should pin down four things: no server gives one `NonServer` answer, a dropped entry gives `sendOk` false with `TimeOut` and an emptied dictionary, a reply gives `sendOk` true, and each attempt gets a fresh id.